The test-built island scene cannot yet exercise the inventory. The twelve equipment slots sit loose at the scene root and cannot be dragged. The discard button and its confirmation panel are missing. There is no day cycle or rain, breakable elements have no particle effects, and weapons have nowhere for hits to spark. Without these, the scripts that handle dragging items between slots, stacking materials up to 99, discarding, collecting water and picking up dropped materials either fail on startup or cannot be tested. The scene should be complete enough that inventory tests run against the real game scripts.

Today the scene builder creates the four per-slot objects ("Objeto Equipo", "Slot Equipo", "Numero Objetos Coleccionable", "Vida Arma") with a null parent. It gives each "Objeto Equipo" only a "Vacio Bolsa" sprite. Nothing is tagged "Equipo", nothing carries a CanvasGroup or DragAndDroper, and no textures are assigned for a selected or unselected slot. General gets sounds, materials and meshes but no particle systems for breakable elements. The weapon prefabs in `equipo.armas` are bare MeshRenderer models. No Entorno, Lluvia or discard menu exists, so any script that looks these up will probably hit nulls as soon as the inventory tests touch them.

I want the slot objects under the "Equipo" object from the scene list, since drag-and-drop probably reasons about siblings within the bag. That lookup uses `First`, so I need to confirm "Equipo" really is in `ObjetosDeEscena`, or construction throws. Each "Objeto Equipo" gets the "Equipo" tag, a CanvasGroup and a DragAndDroper. The "Boton Eliminar Elemento" gets the same pair plus the "Eliminar" tag and its sprite, because it is a drop target. A MenuEliminarElemento sits on its own object with the panel and its Text wired in. The slot textures ("Slot Seleccionado", "Slot Equipo") are set after the prefabs are built, by sweeping every object that has a DragAndDroper. That way the bag slots and the discard button are covered together, rather than duplicating the assignment in two places.

For the environment, Entorno needs an Animator and a "Cielo Lluvia" with one, with `segundosTotalAnimacion` at 240. Lluvia gets its "Lluvia Isla" object. I set the minimum and maximum equal for both wait hours (12) and rain duration (2), so the random draw is deterministic in tests. The six cave rain zones are created because the rain script probably toggles them. Particle systems come from every name in `Nombres` starting with "Particula ", so the list tracks the art catalogue. Each weapon model gains a child "Punto " plus its name, where hits spark.

I also want to replace how `Despertar` wakes the scene. It currently activates objects without MonoBehaviours first, then those with scripts. That ordering is fragile once many scripts cross-reference each other during Awake: one script's Awake can run while another scripted object it depends on is still inactive. Calling `Engine.ActivateAll(objetos)` expresses what a real scene load does: every object active, then every script's Awake. I would rather have that in one engine helper than keep patching the order here.

The picked-up material path in RecogerElementos now depends on the bag being filled through General. So the slots must be fully wired before the first frame, or `BolsaLlena` and the stacking checks will read an incomplete inventory.

The tests should pin down several things. A new game shows "Arma Principal" followed by eleven "Vacio Bolsa", with slot 0 framed as selected and the main weapon in the right hand. A save and reload restores contents, counts and wear. Selecting slot 3 with an axe frames it, unframes slot 0, fills the durability bar and enables the action button, while choosing slot 5 disables it. Dragging wood onto wood fills the target to 99 and leaves the remainder, or empties the source when everything fits. With the discard menu open, a drag changes nothing.